The attribute readers in the XML helper each repeat the same steps by hand: fetch the attribute, check that it is present, parse it, and write the output only on success. There are a dozen near-identical copies for strings, integers, floats, doubles, booleans, colours and dates, split across XmlElement and XmlTextReader. They are tedious to read and easy to let drift apart when one is edited. I want the readers reduced to one shared rule. Every caller must see exactly today's behaviour, including leaving the output value untouched whenever the attribute is missing or fails to parse.

Today every getter spells out its own version of one contract. The XmlElement overloads of GetInt32, GetSingle, GetDouble, GetBoolean and GetColor first call GetString, which returns false for a null element or a missing attribute (checked with HasAttribute). They then run the type's TryParse or ParseColor into a local and assign outV only when that succeeds. The XmlTextReader overloads do the same from inR.GetAttribute, with a null result meaning absent. The date-flavoured GetString rejects an empty string or "-". The rule is always "touch outV only when the text is there and acceptable", but it is written out many times.

I want one generic helper that takes the raw text, the ref output and a parser with the TryParse shape. It returns false on null text or a failed parse and assigns outV otherwise. For that I need a small delegate type of the form bool(string, out T). The BCL TryParse methods, and ParseColor, can then be passed as method groups. Plain strings need a parser that always succeeds and passes the text through. The date case needs one that also passes the text through but returns false for empty or "-". Because the helper copies into outV only on a true result, a date parser that writes its out parameter and then refuses still leaves the caller's value alone. That matters because the comment promises an empty date or "-" leaves outV unchanged.

The two sources differ in how they report absence. XmlTextReader.GetAttribute already returns null. XmlElement.GetAttribute returns an empty string for a missing attribute, which is why the old code checked HasAttribute. I'll keep that distinction in a small accessor that returns null for a null element or a missing attribute, and the element's value otherwise. A present but empty attribute still counts as present for plain strings, as before. I considered keeping each method and just calling the string getter before parsing, as the element overloads already did, but that still leaves the assign-on-success boilerplate in every method, and that duplication is what I want gone.

On edge cases I want exact equivalence, not improvement. The numeric parses still use the same TryParse overloads, so their culture behaviour is whatever it was. The overload picked by method-group conversion should be the (string, out T) one, since the delegate fixes the signature, and T is inferred from the ref argument. ParseColor has to match the delegate shape. It is already called as ParseColor(s, out v), so it probably does, but I'll confirm. The two-attribute fallback overloads call these getters, and I'm leaving them as they are.

Nothing outside this file should need to change, since the public signatures stay identical and the new pieces are private. I'll still look at the callers of the date overload to make sure none relied on outV being written on a rejected date. The old code never did that, and the new code doesn't either.

A test should pin down the contract per type and source. It should cover a present, valid attribute being assigned, a missing attribute returning false with outV unchanged, and an unparseable value returning false with outV unchanged. It should also check that a null XmlElement returns false, that an empty attribute on an element yields "" for GetString, and that the reader date overload leaves outV untouched for both "" and "-" while accepting any other text as written.